In InputRebinding, the combined stream that says whether any rebind (move, fire or parry) is in progress is held in a local named `apply`. The name says nothing about what the stream means, which makes the help-text logic hard to follow. Give it a name that reflects its meaning, with no change in behaviour.

The local `apply` combines `_isWaitingForMove`, `_isWaitingForFire` and `_isWaitingForParry` with CombineLatest and yields true when any of them is true. In other words, it answers "is a rebind currently happening". Two pipelines read from it. One skips while the value is false and takes while it is true, then switches to per-direction help text. The other filters for false to reset the text to the settings-screen state. Both read awkwardly, because `apply` hints at committing settings rather than at a waiting state.

I'm renaming the local to `isRebinding`, which fits the lambda parameter `rebinding` the subscribers already use. It is a local variable, so the only references are the two subscription chains in this method, and nothing outside the method has to change. The observable's construction, operators and subscriptions stay the same, so behaviour is identical. A test is not needed beyond checking that the code compiles and that the help text still switches on rebind start and completion.